The lazily created navigation worker is held in a static field called `mainThread`, which says nothing about what it holds. The factory that builds the worker also seems to use a `mainThread` of its own. The factory stores the resolved error reporter in a variable called `navigationReporterResolver`, but that value is a reporter, not a resolver. These names mislead readers and reviewers. Please give them names that match what they hold, with no change in behaviour.

Right now `Instance` returns `customInstance` if it is set. Otherwise it returns the value of a static `Lazy<INavigationServiceWorker>` named `mainThread`, built by `NavigationServiceWorkerFactory` with `ExecutionAndPublication`. Inside that factory, `mainThread` is passed to both `NavigationFallbackService` and `NavigationServiceWorkerImplementation`. That is probably a local declared earlier in the factory that hides the static field. So the same name points to a lazy worker at class level and to something else inside the factory, which is confusing. The factory also assigns `IPrismErrorReporterResolver.Resolve()` to `navigationReporterResolver`. That reads as if it held a resolver, but it holds the resolved reporter, which the comment above it says is captured at creation.

I will rename the static field to `navigationServiceWorker` and update `Instance` to read from it. I will rename the local to `navigationErrorReporter` and pass it to `NavigationFallbackService` in the same argument position. I will not touch the factory's own `mainThread`, since it names a different thing. After the field rename it no longer hides anything. The field has no access modifier, so it is private, and references to it should only exist in this class. A quick search is still worth doing. The lazy mode, the override behaviour and the order of arguments all stay the same. The existing tests should cover this: `Instance` returns the lazy worker when no override is set, returns the override when one is set, and builds the lazy worker once the override is cleared.